Turning a sales template into a sales order gives back an empty order today. The template's customer and lines should be copied into it, the given confirmed status applied, and the lines treated as new lines of the order. Tests are needed to prove this.

GetSalesOrderFromSalesTemplate in clsSalesOrder_Template only creates a blank cls_SalesOrder and returns it. It ignores the template it is given. The fix for it lives in that class. What belongs in this test file is making ConnectWithoutGeocoding reachable. A new test in the slips/orders test class needs a connection that saves addresses without calling a geocoder, which a sales order with a customer probably needs. It also calls the existing AddStockedProduct and NewOrder helpers on SalesQuoteTests. I am changing ConnectWithoutGeocoding from Private Shared to Friend Shared rather than copying the preference setup into the other class. That way both test classes share one helper.

The test builds a template with two lines and reads it back. It then converts it with status 77. It should pin down that the customer is 12 and the status is 77. It should also check that the quantities 5 and 2 carry over, that each line has ID 0 and warehouse 4, and that the connection's message history is empty.